Moves between stores misbehave on the receiving side. A move-in that was saved as a draft and later reopened from the list and received stays a draft, so it can be received again and counted twice. On reload, the other store shows in the wrong place, and the Source/Destination captions on the inward form are the wrong way round. Finalizing any move that is already final posts its stock a second time. Each move should finalize exactly once, with the stores shown correctly.

When finalizing, nothing checks whether the order is already final. A move that is reloaded and finalized again re-posts its lines. I will check first: if recID is above zero and the matching row in sales_orders (outward) or purchase_orders (inward) already has held = FALSE, I show "This move is already finalized." and stop. Checking the stored flag is more reliable than tracking state on the form, since the form can be reloaded from the list at any time. On the inward path, the UPDATE for an existing draft writes held from x, which was never set for a confirm. So receiving a saved draft leaves it held, and receiving it again posts again. Setting x = 1 when confirm is set fixes that. Also, with MultiStore, StoreID_to should come from Label7.Tag, the store picked on the inward form, so the saved supp_id is the other store.

Loading a record, when it does not take the branch that loads locid into Label7/Label10, always puts StoreID_to into label4/Label11, which belong to the outward layout. For inward it should be Label7/Label10. The else branch that sets the captions has label5 and Label9 swapped, so I swap them back. Tests should cover two cases. A finalized sales move that is finalized again keeps held at 0, leaves qoh unchanged, and creates no purchase_orders row. An inward move that is saved, listed as "Shop|Draft", then received twice from the list raises main-store lqoh and items qoh to 12 only once.